The database-path class still carries the old LORROLIO3700 product prefix, while the instrument is now called ACA3700. Its name should follow the ACA3700 naming so that it matches the rest of the codebase. Existing behaviour must stay exactly as it is.

Today LORROLIO3700DatabasePath is a static class holding the common, default and per-user database folders. Its static constructor fixes these once from GenConfigFile.GetDatabasePath() plus "\\Common" or "\\Default". The only problem is the name. The product prefix is being changed project-wide to ACA3700, and the method-data, config and ini-config types are being renamed alongside it. I will rename the class and its static constructor together. Keeping the old name as a forwarding alias would only keep the outdated prefix alive.

Nothing in the path logic changes, so the folder layout stays the same. That covers "\\Common", "\\Default", the Logs and Calibrations subfolders, and the instrument folders. Every caller has to move to the new name: the detector log writer, the calibration controller's debug-log path and GetCalibDirectory. A search for leftover references, comments included, is still needed. A test should check that CreateDefaultInstrumentDatabase copies from DefaultDatabasePath into the instrument's Config folder through the renamed class.